The shortcuts window lists hardcoded letters for next scene, next view, next carousel configuration, menu/toolbar toggle and live frame rate. If someone remaps these in the Keyboard setting of the settings file (for example, moving next scene from S to N), the window still shows the old letter. It should show the keys actually configured, so the help always matches what the keyboard does.

Right now ShortcutsController builds its list from literal pairs such as ("S", "Scena successiva"). The gizmo and spline entries already go through Key(id, fallback), but these five are plain strings. The real bindings live in the Keyboard setting: each value with an event attribute sends a message like Keyboard(S), which IVE_Main.Interazione handles. So the displayed letter is really the argument of that message, and the key is whatever event sends it. I could reuse Key(), but it takes a KeyCode fallback and probably looks things up differently. What I need here is the reverse mapping: every event whose Keyboard message carries that id as its first argument. SettingManager gets getSettingEvents for this.

Several events can map to the same id, so I join them with " / ", the same separator the other paired entries use. Before Engine.HasStarted, settings aren't read yet, so I fall back to the id itself. If nothing is mapped, the result is an empty string. That is acceptable because it is truthful. The argument match is case-insensitive. A value like Keyboard() with no argument falls back to the event name. The test should remap Keyboard(S) to N in IVE_PLAYER.xml, then assert that the key label shows "N" and never "S".